Every reply to a service-manager request leaves its listener on `CatNet.Current.OnReceiveJson`. Listeners pile up over a session, and each incoming message is checked against all the stale ones. A request that has been answered, including one answered with a failure, should leave nothing behind.

When a handler in the service manager matches its `requestId`, it runs the callback and returns `NetEventDelegateReturnB.Match`. That tells the dispatcher the message was consumed but keeps the handler registered, so one listener stays for every call. The notice handler does worse on a failed reply: it logs `failMsg` and falls through to `NotMatch`. I'll make the matched paths, success and failure, return `MatchRemove`, which is what the return value is for. Removing the handler by hand inside itself would be more fragile.

The timeout code has a related problem. A new call to the notice or newest-data fetch cancels the previous call's timer, so that earlier listener can no longer be removed on expiry. Each reply handler also cancels the shared field, which may hold a later call's timer. I'll give each call its own local timer, capture it in that call's handler, and stop cancelling the previous one. The `hh` format should also be `HH`.

The test records the listener count and calls `GetServiceInfoList`, waits for its callback, then asserts the count is unchanged. The callback runs before the handler returns, so removal probably happens just after the flag flips. I should check that the dispatcher removes the handler synchronously, so the test isn't racy.